The DPI scaling helper class is misspelled as DPIGeter throughout the WinForms code. It should be spelled DPIGetter everywhere it is referenced, so the name reads correctly and is easy to search for. The layout and sizing behaviour must stay exactly as it is.

In this file the helper is called in two places. One is in the constructor, where GetHeight(18) sets the ImageList height that drives the listViewSelected row height. The other is in the edit-button placement, where GetWidth(28) gives the button width. Both calls use the misspelled class name DPIGeter. I am renaming the class itself, so every call site has to move to DPIGetter at the same time, or the project will not compile. A type alias or a forwarding shim under the old name would also work. But that keeps the typo alive, and all the call sites are in this codebase anyway.

The other forms need the same treatment. In one of them I also fix the nearby minHeigh/maxHeigh locals and the comment that names maxHeigh. The arguments (18, 28) and the methods (GetHeight, GetWidth, GetHeightF) stay as they are, so runtime behaviour does not change. A clean build is the real check. After that, a grep should find no remaining DPIGeter references, including any in designer files.